Code written against the older Kofax Ascent naming cannot compile against DbXmlConverter's enums, because some member names it uses do not exist there. Callers should be able to refer to those names and get the existing values, so the old code works without being rewritten.

Today the duplicate-handling enum has only SkipDuplicates, RenameDuplicates and UpdateDuplicates. KfxAcDatabaseType has only KfxAcDbAdmin, KfxAcDbPublish and KfxAcDbBatch. The XML data definition enum has members such as KfxAcXmlDtd = 0, KfxAcHtmlDoc = 2, KfxAcNone = 3 and KfxAcXmlSchema. Any caller that uses a name outside those sets fails to compile.

I add alias members that equal existing ones, rather than new values, so no underlying numbers shift and existing members keep their meaning. Each alias maps to the nearest match: the local-to-local transfer mode to RenameDuplicates, advanced stats to UpdateDuplicates, the admin type to KfxAcDbAdmin, receiving to KfxAcDbBatch, and the ACIS server type to KfxAcXmlSchema. Some of these pairings are loose, so I still need to check them against how the callers really use the values. Because the aliases share values, any Select Case or ToString on these enums may show the original name instead of the alias, and that also needs a look.

A test should confirm that each alias equals its target value and that the original members keep their current values.